This history-entry form has names that mislead whoever reads or edits it. The form-type field is spelled with an odd capital, "G_TYpe". A variable holding today's yyMMdd date is called CurYear. The two history-insert routines keep the record kind and the equipment ID in variables named only "a" and "b". The memo string is spelled "meno". Please give these clear, accurate names, and bring the comments into line with them, so the code reads correctly. Behaviour, the SQL produced and the stored values must stay exactly as they are today.

The form stores its mode in ExecMode and its equipment type in a field spelled G_TYpe. Both constructors assign that field. The Load handler reads it to switch the labels from boxes to relays. The two history-building routines and comboBox_CBID_SelectedValueChanged branch on it. The stray capital Y makes the name look like a typo, and anyone searching for "G_Type" misses it. Since it is a private field of this form, I can rename it to G_Type in every place it appears in this file. Nothing outside the class should see it, though I still want a quick project-wide search to confirm nothing else names it.

In the number-generation routine, CurYear is actually DateTime.Now formatted as "yyMMdd". That is a full date, and the LIKE filter on history_number uses it as a per-day prefix. Calling it CurYear suggests the numbering resets once a year, when the filter clearly works per day. CurDate describes it correctly. LocStr1 holds the same formatted value. I leave it alone because it isn't misleading in the same way.

The two insert-building routines each declare "a" and "b". Under G_Type 0 they become "C" with comboBox_ObjectID.Text or "P" with comboBox_XPOLE.Text. Under G_Type 1 they become "B" or "S" on the same split. These are the record kind and the equipment ID, and the trailing comments on the Append calls already describe them that way. So kind and id are the natural names. I considered pulling the duplicated branching into a shared helper. That would change structure rather than naming, though, and I'd rather keep this purely a rename so the risk stays near zero. The same goes for the SqlText calls and the DateTime.Now append. They stay exactly as they are, including the culture-dependent date formatting, since behaviour is meant to be untouched here.

The memo string in the first routine is spelled "meno". It concatenates the request text with the company, department and phone, and it becomes memo. The comment above that branching mentions the type field by name, so it has to be updated to G_Type. Otherwise it points at an identifier that no longer exists. I'll realign the trailing comments where the new names change the column width. The Korean comments describing the columns stay as they are.

There are edge cases to keep in mind. If G_Type is neither 0 nor 1, kind and id stay empty strings exactly as a and b did. The rename must not add an else branch or a default. The second routine has no memo variable, so only the kind/id rename applies there. Because the locals are declared separately in each method, renaming them in one method cannot collide with the other. I should also check that no existing local or member in either method is already called kind, id or memo. Otherwise the new names would shadow it or fail to compile.

No automated test is likely to exist for a WinForms dialog like this. What matters is that the generated SQL text is byte-for-byte the same. For each of the type 0 and type 1 cases, with the pole/flasher combo both empty and filled, the values string should be unchanged. That means the same kind letter, the same ID and the same memo format. The history number prefix should still be today's yyMMdd. A build plus a manual insert in each configuration, compared against the stored rows, is enough to confirm it.